Instantly finishing a stat upgrade with diamonds currently sends the academy's instant-upgrade request, so the server can't tell which stat was paid for, and may apply it to the academy instead. A stat's instant upgrade should go to the server as a stat upgrade for that specific stat, with its diamond cost.

Right now AcademyInfo overrides InstantUpgradeServerEndpoint to return ServerController.instance.UpgradeAcademyInstant. The comment gives the reason: ServerController has no stat-level instant call, so the academy's call is reused for the academy and its stats. The request therefore names no stat, and the server cannot know which stat the diamonds are for. I'm adding UpgradeStatInstant to ServerController. It follows the existing UpgradeStatComplete pattern, sending stat_type as the int of the AcademyType together with diamond_cost.

The endpoint property has to return a ServerCallDelegate, and that delegate takes no stat parameter. So I wrap the call in an anonymous delegate that captures academyType and forwards the cost, the callbacks and the sender ID unchanged. The other route would be to widen ServerCallDelegate, but that would touch every Upgradables subclass. The outdated comment goes. A test should confirm that an instant upgrade sends UpgradeStatInstant with the correct stat_type and diamond_cost. It should also confirm that InstantUpgradeItemFinished still gets the result and sender ID. I still need to check whether anything else depended on the old academy-level behaviour.